Calls to the shared singletons (sound manager, UI, JSON data handler, service menu and others) are written everywhere as `MonoSingleton<scriptX>.Instance`. This is long, noisy and inconsistent with how a subclass normally reaches its own inherited members. It makes the upgrade/buy button handlers and the other scripts harder to read and review. I want every such access throughout the project to use the shorter form through the class itself. Button clicks, purchases, colour changes and saves must behave exactly as they do now. The project must still compile and run unchanged in function.

In this file each button handler reaches other managers through the generic base. `UpgradeButton` raises the item level via `scriptUI`'s selected garage item, then calls `JsonUpdateCarData`. `BuyOtherItem` taps the sound, calls `PurchasedItem`, then saves. `SetCarColors` casts the int to `scriptVehicleData.CarColorEnum` and calls `UpdateCarColour`. `CarBuyButton` and `CarSelectButton` play the tap sound before acting on `_selectCar`. Every call is spelled `MonoSingleton<T>.Instance`. Each of those types probably derives from `MonoSingleton<T>`, so `T.Instance` names the same inherited static member. The long form is only verbosity, not a different lookup.

My plan is to rewrite each access as `scriptSoundManager.Instance`, `scriptJsonDataHandler.Instance`, `scriptUI.Instance`, `scriptServiceMenu.Instance` and so on. The order of calls, the arguments and the cast stay exactly as they are. The only alternative the code suggests is a local alias or a cached field per manager. That would add state and change when the lookup happens, while the inherited static keeps the semantics identical.

Two things need checking before this is valid. First, every type I shorten must actually inherit `MonoSingleton<itself>`. `scriptUpgradeItemInfo` is a plain `MonoBehaviour`, but the calls it makes go to `scriptJsonDataHandler`, `scriptUI` and the other managers, so it is their inheritance that matters. Second, no subclass may declare its own static `Instance` that would shadow the base one and quietly resolve to something else. I still need to look at each manager for that.

The same rewrite applies across the other scripts, including `scriptBannerRequest`'s `Awake`, where the assignment becomes plain `Instance = this`. That assignment already compiled through the generic form, so the setter is reachable from the subclass.

A test should pin down unchanged behaviour. Each buy, car-buy and car-select click still plays the tap sound. Upgrade and buy still end in a JSON save. A colour click still stores the chosen enum value. Each `T.Instance` still returns the same object the old form returned.